In the C# bindings, `XCAFApp_Application.DownCast` and the other `DownCast` wrappers return a non-null owning wrapper even when the native cast fails. Callers cannot write the usual `if (x == null)` check and have to inspect the native pointer instead. A failed cast should give C# null.

Right now `DownCast` hands the native result of `XCAFApp_Application_DownCast` straight to the owning constructor. So a failed cast still yields a live `XCAFApp_Application` object that wraps a null handle. Some sibling classes even document this behaviour, telling callers to check the pointer rather than compare against null. That goes against what C# users expect from a cast. I will store the native result in an `IntPtr` first. Only if it is non-zero do I build the wrapper with ownership; otherwise `ret` is null. The pending-exception check and the return stay as they are, so a native exception still surfaces.

This is the usual SWIG pattern for nullable pointer returns. Patching it per class is repetitive, and the same edit is needed across many generated wrappers: WNT, XCAFDoc, TObj, TDataStd, TShort and others. The doc comments that promised a non-null wrapper must change to say a failed cast gives null. Existing callers that inspect the wrapped pointer probably need a look, since they will now hit a null reference. A test should pin down that a mismatched transient gives null and a matching one gives a usable wrapper.